Deleting a project, archiving projects and opening the table editors all need to know which tables a project owns and how to match a set of project IDs. Today each place keeps its own copy. The delete routine has a hand-written table list, separate from the one used for archiving. The "IN (@P0, …)" list is built in three places, with two different fallbacks for an empty selection. If a table is added to one list and not the other, deleting a project can leave orphaned rows behind or fail. I want one shared definition that all of these follow.

DeleteProject first deletes ProjectArchiveIdentifier rows through a subselect on ProjectArchive. It then walks its own fixed list of nine tables: ProjectAgentRole, ProjectAgent, ProjectSetting, ProjectLicense, ProjectResource, ProjectReference, ProjectDescriptor, ProjectIdentifier and ProjectArchive. After that it reattaches child projects to the parent and deletes the Project row. The archive code has its own ArchiveTables array, which lists the same tables with Project first. It has its own ArchiveID subselect for ProjectArchiveIdentifier. It also builds its own parameter list. The table editor and the delimited export each build that list as well, falling back to "1 = 0" when nothing is selected, while the archive falls back to "(NULL)". None of this is wrong today, but it is three copies that can drift apart.

I will make ArchiveTables the single source. ArchiveTables is in restore order, parents before children, so walking it backwards gives a safe delete order. ProjectArchiveIdentifier goes before ProjectArchive, and ProjectAgentRole before ProjectAgent. I stop before index 0, because the Project row still has to be handled after the parent reattachment. The per-table row condition lives next to ArchiveTables in ProjectRows, which takes the comparison ("= @P0" or "IN …"), so deleting and archiving share the ArchiveID special case. A static InList returns the placeholder list and fills the values. I use "(NULL)" for the empty case: "ProjectID IN (NULL)" matches no row, just like "1 = 0". That lets every caller simply append "IN " plus the result. I prefer this to a helper that returns the whole WHERE clause, because the archive code needs the list inside a subselect.

The reset loop also sets PrimaryKey to null and clears Constraints before clearing the columns. I want to confirm that Columns.Clear copes with keys on its own, and drop those two lines if it does. Parameter numbering must stay @P0… in the order of the values array, since FormFunctions binds them by position.

Tests should cover several things. Deleting a project removes its rows from every table in ArchiveTables, including archive identifiers reached through ProjectArchive, and moves its children to its parent or to null. Archiving a project, deleting it and restoring it gives back the same rows. InList should return "(NULL)" and an empty array for no IDs, and correctly numbered placeholders for one or many IDs.